The test classes each carry their own private copy of the same setup helper. It is StartMenu in LevelTests and Menu in LevelEndTests, and it creates a new player who has finished the tutorial, sets how far the chapters are unlocked, starts the game, taps play and waits for the level chooser. Each class also has its own one-line lookup for an open UI panel, and DailyTests has one too. These copies are starting to drift apart (one takes a guide flag, the other does not). The setup and the panel lookup should each live in one shared place on the test harness, so every test class reaches the chooser and checks panels the same way.

LevelTests currently has a private static StartMenu(Game, int unlockedChapter = 0, bool guide = false). It sets the PlayerPrefs "isNeedGuide" to 1 or 0 and "saveUnclockChapterI" to the chapter, then calls game.Start(), clicks "playBtn", waits 0.5 s and returns the game. LevelEndTests has a Menu helper that does the same thing but always writes 0 for the guide. Both classes, and DailyTests as well, each declare their own Open(EnumUIType) that simply returns UIManager.mInstance.GetUIObject(type). So the same code exists three times, and it has already split into two versions of one setup.

The Game harness is the natural home for both helpers. It already wraps Start, Click, Wait and Panel<T>, so menu navigation belongs next to them. I'll add an instance method Chooser(int unlockedChapter = 0, bool guide = false) that writes the two prefs, runs Start, clicks play, waits half a second and returns this. Because it returns this, a test can write "using (var game = new Game().Chooser(6))". Tests that have to set extra PlayerPrefs before startup can still create the Game, set isBuyVip, laetInEndlessTime or savePassChapterI, and then call game.Chooser(n). The order stays as it was: prefs set by the test first, then the two that Chooser writes, then Start. This matters because Chooser overwrites isNeedGuide and saveUnclockChapterI, and a test that wants other values for those must not set them itself.

Open needs no instance state, so I'll make it a static Game.Open on Game and not an instance method. Call sites then read Game.Open(EnumUIType.WinPanel) with no game variable involved. Another option would be a shared base class for the test classes, but the tests are plain classes that each build their own Game inside using blocks. A base class would add inheritance just for two helpers, while the harness is already the thing every test holds.

I'll keep the guide parameter on Chooser with a default of false. That way the Menu callers in LevelEndTests behave exactly as before, and TheFirstChapterTeachesDragThenFireThenReload can still pass guide: true. The call sites that passed a chapter positionally, such as StartMenu(game, 2) or Menu(game, 2), become game.Chooser(2) and keep the same argument. DailyTests has its own OpenChooser helper. I'm leaving it in place for now, because it probably does other setup, and folding it in would need its own look. Only its copy of Open goes away. The other test files that changed with this may hold more copies of Open or of the menu setup, and each of those needs checking and switching to the shared versions too.

What else has to change: every StartMenu, Menu and Open reference in LevelTests, LevelEndTests and DailyTests, plus the ShootUntil lambda that compares Open(...) with null. Once the private Open declarations are deleted, any bare Open call that gets missed fails to compile. That makes the sweep easy to check.

As for testing, this is a refactor of test code, so the existing tests are the check. Each one should still pass with the same assertions. Examples are chapter 0 reaching GamePanel with curSelectChapterI equal to 0, the unlocked chapter 9 landing on curLevelID 9, the award tip timing, and the guide flow only appearing when guide is true. If all of them stay green with Engine.ExceptionCount at 0, the shared Chooser is doing the same setup the copies did.